The CSV report writer joins values with commas and never quotes or escapes them. A cell or column name that contains a comma, a double quote or a line break therefore splits into extra fields or rows, and the output cannot be read back. Values that contain these characters should be quoted so every row keeps its shape, and all other values should come out exactly as they do today.

Right now `CsvWriter` appends each row cell as `row[column.ColumnName] ?? string.Empty` and each header as the raw `ColumnName`, separated by commas, with nothing quoted. Any value containing a comma, a double quote, CR or LF breaks the column count. The fix is one helper that both the header loop and the row loop call. It turns the value into text with `ToString()`, falling back to empty for null, and wraps it in quotes only if it holds one of those four characters, doubling any quotes inside. I don't want to quote every field, because that would change the output for ordinary data that parses correctly today.

DBNull still goes through `ToString()`, just as it did when `Append(object)` was used, so the existing comment stays true. The class summary has to be updated, since it currently says nothing is quoted. Tests should check a plain value unchanged, a comma, an embedded quote doubled, CR and LF each triggering quotes, a null or DBNull cell, and a header name with a comma.